The screen factory helpers at the top of SceneController's Screens region are each crammed onto one line, with the whole method body sitting on the same line as its signature. That breaks with the brace-on-its-own-line style used elsewhere in the class. It makes the region hard to scan, and any future edit shows up as a noisy one-line change. Please reformat these helpers to match the class's usual layout. Behaviour, method names and return types must stay exactly as they are, because callers depend on them.

Right now the Screens region holds eight static wrappers: InstantiateObjectiveScreen, InstantiateGameOverDialogue, InstantiatePauseDialogue, InstantiateSettingsDialogue, InstantiateMainMenuScreen, InstantiateUpgradeScreen, InstantiateLevelSelectionDialogue and InstantiateCharacterSelectionDialogue. Each one only calls the generic InstantiateScreen<T> with its own type and returns the result. The class and namespace braces, along with the generic InstantiateScreen<T> declaration below them, already put braces on their own lines. The wrappers are the odd ones out, which is why the region reads as inconsistent.

I am keeping this to layout only. I could fold the wrappers into direct calls to InstantiateScreen<T>, since the generic method makes them redundant. That would force every caller to change, though, and the task is about style, not the API. So each wrapper keeps its name, return type and single return statement. It just gets opening and closing braces on their own lines, and a blank line separates each method from the next. Two names already don't line up perfectly with their types: InstantiateUpgradeScreen returns UpgradeDialog, and InstantiateCharacterSelectionDialogue returns CharacterSelectionScreen. I am leaving both as they are, because renaming them would be an API change. The doc comment on InstantiateScreen<T> stays attached to it, and the blank line before it is kept.

Nothing should change at compile time or at runtime, so there is no new behaviour for a test to pin down. The check is that the project still builds and that any code already calling these helpers keeps working. Other files may get the same formatting pass. I should look at those separately and not assume their state.